The xUnit tests in Common.Tests have method names that begin with a running sequence prefix, such as J14_ordenesDeCompra or J1_traspasoYSusProductos. The numbering follows no visible rule across the test classes, and it creates noise in test runner output. It also means that adding or moving a test pushes you toward renumbering others. The tests should be named for what they check, with no ordinal prefix, in every test class. The test bodies and their behavior should stay exactly as they are.

Each [Fact] method in these test classes currently carries a "J" plus number prefix before a descriptive camelCase name. In this file that runs J14_ordenesDeCompra through J20_adquisiciones. The other classes, such as PruebaTraspasos, PruebaLugares and those built around ConsultaRemision, ConsultaEnvios, ConsultaMovimientoSucursal and ConsultaCamion, carry the rest of the J1–J25 range. The numbers add nothing the descriptive part doesn't already say. They also suggest an ordering that xUnit does not honor by default, and each test seeds its own rows through Ejecutar, so the ordering is probably not load-bearing.

The fix is a pure rename: drop the "Jn_" prefix and keep the descriptive remainder. For example, J15_promociones becomes promociones and J17_areas becomes areas. I am not converting to PascalCase or restructuring into nested classes. That would be a larger stylistic shift than the problem calls for, and the existing descriptive halves already read well in the runner. Keeping the remainder untouched also keeps the diff trivially reviewable: only the signature line of each test moves.

Before relying on the numbers being purely cosmetic, I need to check a few things. Does any custom test orderer, trait, filter script or CI configuration reference names like "J14" or a "J*" pattern? If something sorts tests alphabetically by name and a test quietly depends on state left by an earlier one, removing the prefix changes execution order. That would need a look, although the per-test inserts make such coupling unlikely. I also need to confirm that within each class no two methods collapse to the same name after stripping. In this file the names ordenesDeCompra, promociones, telefonosYProveedores, areas, requisiciones, faltantes and adquisiciones are all distinct, and the remaining classes should be checked the same way.

The renames have to be applied consistently across all the test classes so none keep the old scheme. No production code changes. For verification, the suite should build, and the test runner should discover the same number of tests as before under the new names, with the same pass/fail results. That pins down that only names changed and no test was lost or duplicated.